Several source files carry stale using directives for namespaces they no longer use. In this file that means the Tasks finder namespace, the Charts data namespace and Telerik's DataSource extensions. The clutter obscures the file's real dependencies and produces unused-using warnings. The imports should list only what the code actually references.

This file in the TorsaNia.UI.Code.Tasks namespace imports TorsaNia.UI.Code.Data.Tasks.Finder, TorsaNia.UI.Code.Data.Charts and Telerik.DataSource.Extensions. It probably uses none of them now. Leftover imports like these hide what the file really depends on. The Telerik one is worse than the others, because an unused extension-method namespace can quietly change which overloads are chosen for LINQ-style calls. I am dropping just those three and keeping the rest, including the TaskStatus alias. That alias is still needed to tell the project's TaskStatus apart from System.Threading.Tasks.TaskStatus.

Removing an extension namespace is riskier than removing a plain type namespace. If any call in the file still binds to a Telerik extension, the build will fail or pick a different method. I need to confirm with a clean build and no new errors, rather than trusting IDE grey-out alone. The same clean-up is happening across other UI files at the same time, so a full solution build is the real test. Behaviour should not change, so the existing task-related tests should pass untouched.